The realtime animation component keeps its own running record of unscaled time so it can advance animation states while game time is paused or scaled. That bookkeeping is redundant and easy to get wrong. Animations should advance by the engine's own unscaled frame delta instead.

Right now RealtimeAnimation keeps a lastRealTime field. Start seeds it from Time.unscaledTime. Every LateUpdate subtracts it from the current Time.unscaledTime to get realDeltaTime, then overwrites it, and does this even when realTimeAnimation is off. When usingRealTime is set, each AnimationState's time is advanced by that value. This reimplements what Time.unscaledDeltaTime already gives us. It also adds state that has to stay correct: the subtraction must run before the early return, and Start must seed the field.

I'll drop lastRealTime, the seeding in Start and the per-frame subtraction, and add Time.unscaledDeltaTime to each state's time instead. The two values should be close. The engine's value probably handles things like the first frame and focus changes in its own way, so there could be small differences there. A test should check that with timeScale at zero and realtime mode active, the state times still grow by the unscaled frame delta. It should also check that nothing changes when realTimeAnimation is false.